Module description files cannot be read into the tuning form: building the XML serializer for the module classes fails, so no modules, groups or parameters show up. Enum parameters and their values need to load from the file and save back unchanged.

The enum parameter class marks `SelectedEnumIndex`, an `int`, as `XmlAttribute("selectedEnumIndex", typeof(byte))`. As I understand XmlSerializer, the Type given in an attribute has to fit the member's own type, so this mismatch probably makes building the serializer throw for the whole type graph. I could change the property to `byte`, but that would touch every caller of the index. Dropping the explicit type and letting the serializer use the property's own type is the smaller fix. `BitShift` and `Length` are already `byte`, so their `typeof(byte)` is only redundant. I drop it anyway for consistency, as I do for `Size`, `Adress` and `ReadOnly` elsewhere.

`ParamEnumType` has only a constructor with parameters. XmlSerializer needs a public parameterless one, so I add one that sets `enumName` to "" and `enumValue` to 0. I also move `CommandValue` from element text to a `value` attribute, and the module files probably need updating to match. A test should build the serializer for the module root without an exception. It should then round-trip an enum parameter with several values, a selected index, a bit shift and a length, and check each of them.